Array and linear parameter values such as "0.5,1.5" are parsed differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, they either fail to load or come out wrong. Parsing should give the same numbers regardless of the user's culture.

The array parser splits the text into strings and calls float.Parse on each piece with no format provider, so it uses the current culture. The comment above that loop even says so. The linear parser does the same for min and max. Under a culture like de-DE, "1.5" is not read as one and a half. Depending on the culture's rules it may be rejected or read as a much larger number. The parameter text is data in a fixed format, not user-localized input, so the thread culture should not affect it.

The fix is to pass CultureInfo.InvariantCulture to those float.Parse calls and update the comment to match. Bad text still throws, and AddParam still catches it. Changing the thread culture globally would be the wrong fix, because it would also change display formatting. int.Parse for steps is less exposed, so I leave it alone. Any other parse sites elsewhere in the file probably need a look too. A test should set CurrentCulture to a comma-decimal culture and assert that "0.5" parses to 0.5f for both the array and the linear path.